The sync popup reports every download step as milestone 1 of 1, so the progress bar starts over for chap settings, map settings and map contents and never shows overall progress. The user should see where each download stands in the full three-step sync.

Each download routine in PopupSyncFile sets a message, resets progress to 0, and then calls handle.SetProgressMile(1, 1). So the bar fills from empty to full three times, and the user cannot tell how far along the whole sync is. The fix is to give each step its own position out of three. Chap settings becomes 1 of 3, map settings 2 of 3, and map contents 3 of 3. The chap step is listed lower in the file, but I am probably right that it runs first, and the numbering follows that run order, not the source order.

I will hard-code the indices rather than work them out from a counter. That keeps the change small, but any reordering means updating these numbers by hand. I still need to check how SetProgressMile combines the milestone with SetProgress, and to confirm the real call sequence in the caller. A test should check that the bar only moves forward across the three downloads and reaches full only at the end of map contents.